On the prop exchange item, the reward label and goods icons show wrong. When the first goods slot hits its special case, the label that was just set is replaced right away. In the per-slot loop, one special slot stops all later slots from updating. Each slot should display correctly.

In the first branch, the code sets `mGetRewardLable.text` to `TextIndex.POWERPACKAGE_65_0` and hides `mNeedGoodsIcon[0]`. Then, with no `else`, it unconditionally sets the label to `TextIndex.GROWTHFUNDACTIVITY_28_1`. So the special text never survives. Adding `else` before that assignment makes the two texts mutually exclusive. I keep the single statement as the body rather than restructuring the block.

In the loop over `i`, the matching case moves `mGetReward`, sets the label, hides `mNeedGoodsIcon[i]` and then returns. That ends the whole method, so every icon after `i` is never processed. Replacing `return` with `continue` skips only the rest of that iteration and lets the remaining slots be handled. I could move the special case out of the loop, but that would change more than needed.

One thing to check: a later non-matching iteration still writes `GROWTHFUNDACTIVITY_28_1` to the label. I should compare that against the intended display. A test should cover an item whose matching slot is not the last one. It should assert that the later slots are still set up, and that the first-slot case keeps its label.